When a CRC (reported to customs) line is read and then built back, its optional movement details are dropped: the carrier and flight, the movement date, and the departure and arrival airports. Built CRC lines should carry these details so that round-tripped Cargo-IMP messages are not missing information.

The CRC builder appends the leading fields and then the quantity detail from BuildQuantityDetail, and returns there. The parsed carrier, flight number, movement date and airports of departure and arrival never reach the output, so a line such as "CRC/25JUL1200/LHR/T10K100/BA0123/26JUL/LHRJFK" comes back cut short after T10K100. My fix is to emit an optional trailing group made of three slash-separated parts. The first is carrier plus flight, the second is MovementDateTime.BuildDate(), and the third is departure plus arrival airport.

Edge cases: the whole group has to be optional. If every string is empty and MovementDateTime is null, nothing is appended and current output stays the same. If any one of them is present, I write all three parts and leave the missing ones blank, so each field keeps its position. I null-check the date before calling BuildDate. The test should round-trip the full example line through ParseLine and BuildLine and compare it exactly.